When the chat window is opened from a history message or from a friend record, the friend's online state is left over from whatever was stored before. So send and invite act on stale status. The window should reflect the correct online state for the friend being opened.

Both OpenData overloads copy the friend's fields one at a time into friendData and then call SetData. Neither one touches friendData.online, and the doc comments even say so. The result is that whoever opened the window before decides whether send and invite treat this friend as online. That is plainly wrong once the window is reused for a different friend. For the FriendData overload the fix is to copy fdData.online along with the other fields. I keep the field-by-field copy rather than holding a reference to fdData, so later edits by the caller still don't leak into the window.

An ImHismsg carries no online state at all. There I set online to "online", on the reasoning that a friend we have message history with should be reachable. Leaving the field unset would just bring back the stale-value bug. This is an assumption, and I'll state it in the comment. SetData probably reads online, which is worth confirming. A test should open the window first with an offline friend and then with a history message, and check that online ends up as "online". It should also check that an offline FriendData stays offline.